Asking the configurator to terminate a service currently kills the service's process outright. It locates that process through a native status query. Terminate should instead stop the service the normal way, the same as Stop, and the service abstraction should no longer offer a separate kill operation. Tests should expect a restart with Terminate to issue Stop then Start.

Today ControlServiceAsync treats the Terminate flag as its own path. When the service is neither Stopped nor Disabled, it calls _service.Terminate(). The Windows implementation of that looks up the process ID through QueryServiceStatusEx and calls Process.Kill. That bypasses the service's own shutdown and relies on P/Invoke plumbing. I want Terminate to fold into the ordinary stop. The condition becomes Stop or Terminate, and the existing logic then applies: skip Stopped and Disabled, skip the call when already StopPending, otherwise call _service.Stop(). I prefer this to keeping a gentler Terminate method on the interface, because it would have no behaviour of its own. So Terminate goes away from the service interface, from the not-installed stub, and from the Windows class, together with the struct, the constant, the DllImport and the now-unused usings. Any other implementers or callers of Terminate probably need a look.

In the tests, the fake service's Terminate method goes away. The Running case with Terminate | Start should now record "Stop,Start" and still report RestartingService. That pins down that Terminate goes through Stop and that the start step still follows.